Two direct-file-transfer tests, one for a receiver that cannot save the file and one for a transfer the sender cancels, each repeat about twenty lines of identical setup and teardown. That setup covers starting the file server, creating both user hosts, writing a 50 MB source file, making the offer, opening the sender's progress window and starting the receiving thread. The copies have already drifted in small ways, and the next such test would add a third. I want the setup written once so each test shows only the behaviour it checks, and both tests must keep passing unchanged in substance.

Both tests follow the same pattern. They call Start, fetch the administrator, create a new user, create a user host for each side with Globals.loggedUserID switched around the second, and write a 50000000-byte file into a fresh temp folder. Inside a try they start the file server with ConversationFrame.StartFileServer, register the file with AsyncServer.AddHostFile for the receiver's IP, and build the ask message with SendFileDirectAskMessage. They open the sender's FileProgressForm and add the file to it, build a SendFileInfo pointing at a target path, and start ReceiveDirectFiles. The finally block stops the server, deletes both hosts and restores the logged user. Only the target path and what happens after the thread starts really differ.

The copies are not quite identical. The failure test names its file cut.bin and its conversation conv-cut, and the cancel test uses big.bin and conv-cancel. None of these names matter to what is being tested. The failure test also switches the logged user to the receiver just before building the SendFileInfo and starting the receive, while the cancel test stays logged in as the administrator there. The cancel test works that way, so ReceiveDirectFiles probably does not depend on the logged user at that point. I still want to confirm that before dropping the switch, because the failure test's assertions depend on where MSG_FILE_FAILED messages are stored.

I considered an xUnit fixture or constructor setup, but that fits poorly. Each test needs a different receiver name and target path, the teardown has to run after the test's own waiting loop, and other tests in the class probably do not want a file server running. Instead I will write a private static helper that takes the user name and the target path relative to the temp folder. It performs the shared setup, calls back with the ask message, the sender's window, the SendFileInfo and the receiving thread, and owns the try/finally. The body of each test then becomes a delegate. Standardising on big.bin and conv-big removes the accidental differences.

Inside the callback, userA, userB and sDir are no longer in scope. The receiver's ID is taken from msgAsk.msgUsID. I need to check that this field really holds the recipient passed to SendFileDirectAskMessage and not the sender, otherwise the Active(..., MSG_FILE_FAILED) and MSG_FILE_CANCEL lookups would quietly query the wrong user. The conversation frames are built with CacheDAO.GetUserByID on that ID or on lAdminID. The failure test's extra switch back to lAdminID before opening the sender's conversation becomes redundant, since the helper never leaves the receiver logged in. The cancel test still sets the logged user to the receiver itself before reading its cancel message. The finally block restores the administrator afterwards.

The failure test's target becomes Path.Combine("none", "got.bin") under the temp folder, so the missing-folder condition is preserved. Its sender-side assertion now expects big.bin in the sender's window. The cancel test's target is got.bin directly in the temp folder. Its check that File.Exists(file.FilePath) is false still works because the helper passes that same SendFileInfo to the callback.

The tests themselves remain the specification. The failure test must still show that each side's window lists its file and a single "Failed: " ending, that exactly one MSG_FILE_FAILED reaches the receiver, and that the sender's history shows msgSendFileFailed. The cancel test must still show a "Cancelled" ending at the receiver after the 40-second wait, no partial file left behind, and no failure message at the administrator. If both pass as before, the extraction is sound.